The main window and a container page each carry their own copy of the logic that swaps a page into a content panel. Only one copy explains why it behaves as it does. They should share one documented behaviour, so a later fix applies to both and they cannot drift apart.

The window's ShowPage and the container page's ShowDialog both do the same thing. If the panel does not already hold the page, they clear panelContent, add the page, dock it to fill and call OnPageAssociated. The only difference is the window they pass: the window passes itself, and the page passes ApplicationWindow. The comments explaining the rule live only in the container page's copy. Those comments say re-selecting the shown page is a no-op, and that Clear just detaches the previous page without disposing it.

I'll move that body into a static helper on the App2700UserControl base class. It takes the panel, the page and the MainForm explicitly, so neither caller needs anything beyond its own arguments. Both callers become one-line delegations. Behaviour should stay identical, and a test should confirm three things. Showing the current page again does not call OnPageAssociated a second time. Switching away leaves the previous page undisposed and reusable. Switching back calls OnPageAssociated again.